The Portuguese comments in the upgrade screen script, and in a few related gameplay scripts, show garbled characters wherever an accent should be. "Referência" reads as "Refer√™ncia", "botão" as "bot√£o", "disponíveis" as "dispon√≠veis", and so on. The comments are hard to read and search, and they look broken to anyone opening the files. Please restore the accented Portuguese text in these comments so each word reads as intended. Nothing the game does at runtime should change: fields, logic, PlayerPrefs keys and on-screen strings must stay exactly as they are.

In `UpgradeController`, nearly every inline Portuguese comment has accented letters replaced by two-character runs that start with "√". The field comments on `skillSlider`, `skillButton`, `skillLevelText`, `skillButtonText`, `maxUpgrades`, `upgradeCost` and `originalSkillLevelText` are affected. So are the comments in `Start`, `BuySkill`, `UpdateUI` and `UpdateButtonSize`. The code around them is fine. `BuySkill` still checks `availablePoints >= upgradeCost && skillLevel < maxUpgrades`, and the cost still grows through `Mathf.CeilToInt(upgradeCost * upgradeCostMultiplier)`. The English XML doc comments and the "Max Level" and "Buy (" strings contain no accents, and they are not garbled.

The pattern is consistent, so the cause is probably an encoding mix-up. The UTF-8 bytes for letters like ê, ã, í, ú, ó, é, á and ç were read as Mac Roman and then saved again. That fits the pairs I see: "√™" for ê, "√£" for ã, "√≠" for í, "√∫" for ú, "√≥" for ó, "√©" for é, "√°" for á, and "√ß" for ç. Every garbled run sits in a plain Portuguese word, so the right letter is clear from context each time. I still check every replacement against the word it belongs to, not just the byte pair.

I want to put back the proper accented characters and save the file as UTF-8. I could translate these comments into English to match the newer doc comments, or strip the accents to avoid encoding trouble. I'm rejecting both. Translating mixes a language change into what should be a pure repair. Dropping the accents would misspell Portuguese words and hide the real problem. A character-for-character repair keeps the edit easy to review. The meaning of every comment stays the same.

Scope is a concern, because the same damage appears outside this file. `AvailablePoints` has it in the `pointsText` and `lastPoints` comments and in its `Update` comments. `IgnoreUpgradesToggle` has it on the `ignoreUpgradesToggle` field. `AutoShootStraight` has it on `firePoint`, `spacingFactor` and `offsetY` and in its bullet-placement comments. I'm fixing these together so the project is consistent. Other scripts in the project probably have the same runs, so I should search the repository for "√" before I call this done. I also need to check that none of these runs sits inside a string literal. In these files they appear only in comments, so the compiled code cannot change.

There are a few edge cases. I must not touch code tokens while editing comments. I should also save the files as UTF-8 in a way the editor and Unity both read back cleanly, whether or not the team uses a byte-order mark. If the damage came from one editor or tool, it may come back. An `.editorconfig` charset setting or a note for contributors might be worth raising, but I'm keeping this change to the text itself.

This change doesn't call for a behavioural test, since no logic, field name or literal changes. What matters is that the scripts compile exactly as before and that Inspector references such as `skillSlider` and `skillButton` stay bound. A check in the editor should confirm the upgrade panel still shows "Buy (cost)" and the "current/max" level text, and that buying still spends points. A simple repository search for the "√" runs, expecting zero matches in comments, makes a good regression guard against the garbling coming back.